The backup screen's transfer routine turns the wait cover on and off through a private static helper. That helper does nothing if the cover controller is missing and returns a result nobody checks. Remove the helper and have the routine control the shared wait cover directly.

Right now doTransfer calls setUIWaitCover(true) before the upload or download and setUIWaitCover(false) after the yield. The helper checks whether UIWaitCoverController.instance is null, sets isOpen if it is not, and returns a bool that no caller uses. So a missing controller is hidden: the transfer runs with no cover and nobody notices. I am dropping the helper and setting UIWaitCoverController.instance.isOpen directly at both points. That makes the routine depend on the controller existing, which I think is a fair assumption for this screen, though I still want to confirm the singleton is set up before this coroutine can start.

One edge case: if instance is null, the first assignment now throws before any transfer begins. That is a louder failure than today's silent skip. The order stays the same, with the cover opening before the Gatekeeper call and closing before the result text and message are shown. A test should check that isOpen is true during the transfer and false afterward, for both upload and download.